The firmware upload test for the sensor upgrade only checks the happy path, where the unit already has an /opt directory. It should also confirm that when the unit has no /opt, the upload fails and the user is told that sending the firmware file failed.

Right now the upgrade test makes /opt on the fake SSH unit before it calls form.upgradeSensor. It then waits for the info label to say "upgrade is starting" and checks that the file keeps the name after the last backslash. Because /opt always exists, nothing checks what the form shows when the transfer cannot land on the unit. A regression there, such as a silent failure or a false "starting" message, would go unnoticed.

I'd rather extend this test than add a separate one, because it already has the SshUnit, the FormJB70 for JB70D2, and the temp firmware file. I'll write dl2.bin first. Then I'll call upgradeSensor while /opt is still missing and pump the UI until Info(form).Text contains "Sending Firmware file failed". After that I'll create /opt and run the existing success assertions. This also checks that the form recovers and can retry after a failure, which is a useful edge case. I should probably confirm that the production code produces exactly that message text.